Menus that a company lists as disabled in its catalogue settings still come up enabled when the main window opens, at least those inside drop-downs such as the warehouse movement or bookkeeping items. Users can open functions the company meant to block. The main window title should read "cytano (UAB Testas)", the program name followed by the company, and the program's name needs to be set for that. The start tests should check the exact title, the menu texts after each language switch, and that the listed menus are disabled at start.

The start tests are loose today. The title check only asks that the window text contains "(UAB Testas)", so it says nothing about the program name in front. The language test checks the registry value and the checked language item, but not that menu captions actually change between English, Russian and Lithuanian. The name most likely comes from My.Application.Info, so I need assembly attributes that give the title and product as "cytano". The product name is also the key the stored connection password is kept under, so this needs care: whatever key earlier builds used has to match. Then I can assert the whole title.

The real bug is in DisableMenus and DisableAllMenus. They skip any item whose Visible is False. For a ToolStripItem, Visible is False whenever its parent drop-down is closed, and at start every drop-down is closed. Nested items such as tsmiWarehouseMovement are therefore never disabled. Available reflects the item's own visible state, the one ShowMenus sets. That keeps the intent that hidden items keep their enabled state, and it disables shown items wherever they sit. I'll switch both methods to Available and reword their summaries. I'd rather not drop the check altogether, because then hidden items would get disabled too.

For the test, I set disabled_menus in catalogue_cytano to tsmiWarehouseMovement and tsmiBookkeeping, open a fresh frmMainCytaNo, pump messages, and assert both items are disabled while tsmiWarehouseRemainder stays enabled. The cleanup goes in a Finally block that resets the column and closes the window, so other tests are not affected. The MenuItem helper only searches MainWindow now, so I'll give it an optional window argument. The new window has to read the setting at startup, which is why I update the column before creating it.